The test harness for the till can already set up a work folder and run till code on its own thread, but it has no way to bring up the main sales window the way a real offline cashier login does. Main-window behaviour, such as showing the cashier label, scanning codes into the goods grid and pressing keys, cannot be tested yet. I want tests to open Main after an offline login of cashier 001 and drive it like a scanner. These tests must also run reliably one after another.

The helper class currently prepares a "work" directory, deletes leftover files such as platform.dat and passport.dat, and writes Configure.txt. It also offers Run to execute till code on a separate thread and rethrow its error, plus reflection helpers Call and Get. To test Main I need to reproduce what Login leaves behind: the static EMP_NO, WORK_NO and CASHIER_NAME set, and a Login as Owner. After that I Show the form and pump Application.DoEvents so Main_Load runs to its end. This has to be called inside Run, because the form needs the till thread.

For input, I drive Main's private handlers through Call instead of real keystrokes. Each digit goes to Main_KeyPress as a KeyPressEventArgs, followed by one Main_KeyDown, which defaults to Return. That is how a scanner's keystrokes arrive. A Grid accessor gets dataGridView_goods so later tests can inspect lines.

Two problems follow from Main sharing static state and on-disk files. First, xunit runs test classes in parallel, so the static cashier fields and the shared work directory would collide. I disable parallelization assembly-wide, which is simpler than putting every class in one collection. Second, the till probably leaves some settings readers open. The File.Delete calls in Folder could then fail on a still-open file, so I force GC.Collect and WaitForPendingFinalizers before deleting. A first test should open Main and assert that label_cashier reads "001-张三" and that no messages were raised.